In the Game10 free-spin counter, the parameter and local names are too generic to read easily. SetStart and SetNum take a plain "num" that is really the number of bonus spins. The GameObject used for each digit is just called "obj", both in the loop that creates the digits and in the Number constructor. I want names that say what these values are, with no change in behaviour, so the next person can follow the code without tracing every call.

Right now the initialisation loop instantiates m_NumberPrefab into a local called obj, parents it to this transform and wraps it in a Number. Number's constructor also takes obj and stores it in m_Number and m_Transform. SetStart(int num, bool shine) copies num into m_Number. SetNum(int num) turns num into NumString to lay out the digit sprites. In both methods the int is the count of bonus or free spins on show, so I'll call it bonusTimes. The GameObject becomes numberObject, which ties it to the Number wrapper it feeds. I'm not renaming fields like m_Number or NumString. Their meaning is a separate question, and renaming them would spread the change through the whole class.

This is a pure rename, so callers stay valid. C# positional calls don't care about parameter names. Named-argument calls such as SetStart(num: …) would break, though, so I still need to search the project for any use of "num:" against these methods. The shine default and every statement body stay the same. Existing behaviour is the thing to pin down: the digits in NumString, their centred positions, and the reset state (m_BG.alpha and m_FreeSpin.fillAmount at 0) should come out the same for a given count.